The web request helper misbehaves in several small ways that together make the app unreliable on slow or flaky connections. When a request times out, the response that arrives later is left open and keeps its connection tied up. Responses with an unexpected or error status are also never closed. A request with an empty parameter set can crash while building the parameter string. Reading a fixed number of bytes from a response can return fewer than asked even when the stream has more, because a single read may deliver only part. All four should be fixed so connections are released and reads are complete.

In the timeout path, the code races `requestTask` against `Task.Delay (timeout)` and returns the result only if the request finished first. Otherwise it just moves on, and nobody ever owns the response that arrives later, so its connection is never freed. I'll attach a continuation, with `OnlyOnRanToCompletion`, that disposes the late `HttpWebResponse`. A faulted or cancelled request has no response to dispose. The same leak shows up in two throw sites. One is where the status code differs from `expectedStatusCode`; the other is the `WebException` handler that throws from `errorResponse`. In both, the response goes out of scope without being closed. Wrapping each throw in a `using` on the response fixes that. `StatusCode` and `StatusDescription` are read while the `HttpRequestException` is built, which happens before disposal, so the exception still gets correct values.

The parameter string is built by appending `key=value&` for each entry and then calling `builder.ToString (0, builder.Length - 1)`. If `parameters` has no keys, that becomes a length of -1 and throws. Trimming trailing `&` from the whole string handles both the empty and the non-empty case. Keys and values go through `UrlEncode`, so a literal `&` inside them is encoded and can't be stripped by mistake. I should probably check whether callers ever pass an empty dictionary rather than null. Either way, the builder no longer depends on that.

`ReadResponseBytesAsync` makes one `ReadAsync` call and trims the buffer to whatever came back. A network stream may return fewer bytes than requested long before the end. I'll loop until the buffer is full or a read returns 0, then resize to the total read. A short stream still yields a shorter array, which the existing `Array.Resize` already allows for.

Tests should pin down a few things. A stream that delivers data in small chunks must still fill the requested count. An empty parameter dictionary must produce an empty string without throwing. A normal parameter set must lose only its trailing separator.